This file reads oddly in a few places, which makes it harder to review than it should be. A variable called distSqr holds a plain distance, and a comment has to explain that. A throwaway variable gets a meaningless self-assignment and an unused sibling. A string named as if it held an integer actually holds a letter. The return in GetConnections has stray parentheses, and there is a needless base. prefix. I want these cleaned up so names say what they hold, with no change in behaviour. The same tidy-up is going through other scripts too.

This is a readability pass, so the constraint is that nothing observable changes. In the factory that builds a track piece, `dummy` is read only to trigger the lazy creation of splineGuideGroup, laneSplineGuideGroup and alignmentSplineGuideGroup, in that order. After that comes a pointless `if (dummy == null) dummy = null;`, probably there to stop an unused-variable warning. Then a separate `xxx` captures splineGroup. I'll drop the null line, fix the indentation of the continuation assignments, and reuse `dummy` for splineGroup.

The order of these property reads matters, and so does where they sit relative to the two AddConnectionPoint calls. The existing comments say the spline guides must exist before their Lanes and Alignment children. They also say connection points must exist before anything looks at inputs[0] or outputs[0]. So I keep every read in place and in the same sequence, and change only which local receives it. Reassigning `dummy` still counts as a use, so no new warning should appear. That is worth checking once the project compiles.

In the loop that joins spline control points, `distSqr` is assigned from Vector3.Distance. It is not sqrMagnitude, so the 0.1f threshold is in world units. The comment exists only to warn about the misleading name. Renaming the variable to `distance` makes that comment unnecessary, and I leave the comparison `< 0.1f` exactly as it is. An alternative would be to switch to squared distance for speed. That would need the threshold squared to 0.01f, and it is not the goal here, so I stay with the plain distance.

In the naming routine, `curConIntStr` is built from `(char)('A' + iConPoint)`, so it is a letter and not an integer string. I'll call it `curConLetter` and update its two uses, the plain suffix and the lane suffix that appends `j`. The comment about letters running past 'Z' into punctuation after 26 connection points still describes real behaviour. I'm not changing that behaviour, so the comment stays. In the teardown code, `base.gameObject` becomes `gameObject`. The class derives directly from MonoBehaviour and nothing hides that member, so the same property is read. GetConnections only loses redundant parentheses. It still returns the live inputs list for Input and outputs for every other value, as its summary says.

Nothing outside the file depends on these locals, so no callers need updating. If tests exist, they should check three things. A newly created track ref should have its guide groups, spline group and one input and one output connection point. Control points less than 0.1 units apart should still get connected, and points farther apart should not. Spline names should still come out with suffixes like "I:A" and "O:A", with the lane index appended for lane splines.